On the Rx lookup screens (for example Compound Drug Ingredient Print), looking up a valid Rx lists its fills. If you then look up an Rx number that matches nothing and press Export, the previous Rx's list is exported, even though it is no longer shown. Export should report that there is no record whenever nothing is displayed.

When the lookup returns no rows, the code shows "Data not found.", sets dgvGetRx.Visible to false and moves focus back to txtGetRx. It never clears dgvGetRx.DataSource, so the old table stays bound. The export handler only checks dgvGetRx.Rows.Count > 0, and the existing comment even says rows that were loaded but later hidden still count. So the stale rows pass that check and get written out. I could make export also require the grid to be visible, but that ties a data check to UI state. Unbinding the grid on the no-match path is cleaner: Rows.Count drops to zero, and the existing check then probably falls through to its "Record Not Found..!!" message. I still keep hiding the grid. The two comments that describe the hidden-but-bound behaviour need rewording.

The same stale binding happens on the "Invalid Rx" path in the status form, so it gets the same fix there. Tests should load a valid Rx, then look up an unknown or unparsable one, then press Export, and assert that the last message is "Record Not Found..!!".